The title scene's tests cover title music, fades and background loading, but nothing checks the small loading label. The label must be clearly visible while the main scene loads. It must fade fully out once the title is waiting for the player to continue. It must come back after the player presses select. Without a test, a regression in the label's pulse or hide behaviour would go unnoticed.

The test file already boots the title world through GameHarness and checks fader colour and the audio singletons. The loading overlay's visible lifecycle is not covered. That is LoadingOverlay.Instance and its NonVRSmallLoadingLabel, whose ChildOpacity is a PulseChildOpacity. The header comment also lists what each test covers. I update it to mention L2, the language of an old save, since that area is in scope here too.

I write the new test against observable state rather than internal timers. I mark "mainScene", boot, and wait until the overlay exists. After a short run, IsVisible should be true and the label's Opacity above 0.7. Then I wait for Title.IsListeningForContinue. At that point the overlay should be hidden and the label's opacity exactly 0, which proves the fade finishes rather than stopping partway. Last, I press select through PressSelectOnTitle and expect the overlay to show again with opacity above 0. I keep each wait to a bounded RunUntil so a hang fails fast.

The thresholds are loose on purpose, because the pulse oscillates and a strict value would be flaky. The one exact value is the zero at the prompt. I hold on to the same label object across all three phases. If the overlay rebuilds the label during that time, the test would need another look.